Importing TDS deductions from an MS Access source has three problems. A deduction row with an empty or null TAXRATE makes the read fail, even though every other numeric field handles that case. Part payments come through without a tax deducted rate, even though they inherit the parent's other rates. And saving a whole deduction as a single part-payment-style record does not reliably call the intended detail-save procedure. Imported deduction details should come through complete and save correctly.

When a deduction row is read, every numeric column goes through Common.ConvertToDouble except TAXRATE, which uses Convert.ToDouble directly. All the sibling fields, such as SURCHARGE, CESSRATE, CESS and TAXDEDUCTED, use the Common helper. It probably handles DBNull and blank values, while Convert.ToDouble throws on DBNull. A single Access record with no tax rate can then abort the whole read. Switching TAXRATE to the same helper makes it consistent with the rest and removes that failure.

When part payments are built from partRow, they copy EducationCessRate, IsTaxInfoEditable and DeductedDate from the parent deduction. They never set TaxDeductedRate. Part payments therefore carry a default rate. Anything downstream that saves or validates using that rate gets a wrong value. I'll copy deduction.TaxDeductedRate the same way EducationCessRate is copied. The parts table supplies amounts but probably no rate column, and the rate is a property of the deduction anyway.

In the save routine, the branch that sends the whole deduction as one part-payment-style record clears and re-adds parameters but never sets cmd.CommandText. It relies on whatever text the command already holds, which is fragile if an earlier call in the same command's lifetime changed it. I'll set it explicitly to USP_TDS_SaveMSAccessDeductionDetail before the parameters are rebuilt. I still need to confirm that this is the procedure the part-payment path uses.

Tests should cover three things. First, a row with a null TAXRATE loads without error, with whatever value ConvertToDouble gives for null. Second, part payments carry their parent's tax rate. Third, the whole-deduction save runs the detail procedure even after another command text has been used.